The root dimension implementation class, like its sibling model classes, is cluttered with casts that do nothing: values cast to object before being passed on, getMixed() cast to FeatureMap or FeatureMap.Internal when it already is one, and collections cast to java.util.List or java.util.Collection just to call clear() or isEmpty(). This noise makes the reflective methods hard to read and review. I want these casts gone so the code says what it does, with no change in behaviour. Setting, getting, unsetting, the is-set checks and toString must all work exactly as they do now.

Right now the class wraps almost every call in a cast. basicSetDimension casts newDimension to object before handing it to basicAdd on the internal feature map. setDimension casts getMixed() to FeatureMap even though the getter already returns a feature map. In eGet, cases 1 and 2 cast the prefix map and schema location to object inside a conditional. eUnset casts each of the three collections to java.util.List just to clear them. eIsSet casts the raw fields to java.util.Collection before calling isEmpty(). toString casts mixed to object before appending it. None of these casts change which object is used. They only add noise.

The cause is simple. The declared types of getMixed(), getXMLNSPrefixMap(), getXSISchemaLocation() and the matching fields already expose clear(), isEmpty() and set(), so calling those members directly resolves to the same methods. I am doing the same cleanup in the sibling classes for data foundation, composite, view, calculation and privilege, so the model classes read alike.

I am keeping the casts that still do work. In basicSetDimension the cast of getMixed() to FeatureMap.Internal stays, because basicAdd with a NotificationChain belongs to the internal interface. In eGet, case 0 keeps its casts for the same reason, since it calls getWrapper(). The obvious alternative, rewriting the reflective switch methods more idiomatically, would mix a behaviour-neutral cleanup with real changes, so I leave their structure alone.

Overload resolution is the main thing to check. Without the object cast, newDimension goes to basicAdd and to FeatureMap.set as a Dimension. If either method has an overload more specific than object, the call could bind differently, so I need to confirm that only the object-taking version applies. The same goes for stringBuffer.append(mixed): with the cast gone, a more specific append overload could be picked over the object one. If that happened, a never-created mixed map might no longer print as "null". In eGet, dropping the object cast on the conditional branches only compiles if the two branches convert cleanly to the object result. I will let the compiler confirm that rather than assume it.

Some behaviour must stay exactly as it is. eIsSet for IDs 0 to 2 still reads the fields directly and short-circuits on null, so asking about an unused feature never allocates a map. eUnset still goes through the getters, so unsetting a never-used feature first creates an empty collection and then clears it. Case 3 keeps going through setDimension(null), which writes into the mixed map.

Tests should fix these points in place. On a fresh object, eIsSet returns false for IDs 0 to 2 and the fields stay null afterwards. eUnset on each of those IDs leaves an empty, non-null collection. setDimension followed by getDimension returns the same instance. Setting null through eUnset on case 3 clears the dimension. eGet for IDs 1 and 2 returns the map with coreType set and the plain java map without it. toString on an object whose mixed map was never created still ends with "(mixed: null)". The tests run on the sibling classes too, since they get the same treatment.